In the contact screen scripts, several parameters and locals have misleading names. In the skill star item, Init's argument is called tIndex even though it carries a skill level, and it uses the local-variable prefix. These should be renamed to say what they hold, with behaviour left unchanged.

GameContactRoleSkillItemCtrl.Init takes a float named tIndex. It works out the star's range from its sibling index times mSkillIndexSpacing. If the value is at or above the upper bound, it shows the full star and hides the half. If the value is only above the lower bound, it turns on the half. The value is a skill level, not an index. The t prefix is also the one used for locals like tMin and tMax, while parameters elsewhere use p. I'll rename it to pSkillLevel and update both comparisons. Nothing else changes: the strict and non-strict bounds stay, and so does the documented quirk that lower levels never switch objects off.

The same cleanup applies in sibling files. There, v becomes rowHeight, tVal becomes tReply, elapsed* becomes remaining*, mMgses becomes mMsgs, and pGiftGirlHeart, a local, becomes giftHeart. Since this is a pure rename, a test only needs to confirm that star states for levels at, just above and below each bound are the same as before.